Several source files carry using directives for namespaces they no longer reference. This one still imports the sample-calculation, ranges, configurations and sensors namespaces. The leftover imports add noise and compiler/IDE warnings and make it harder to see what the file really depends on. They should be dropped so each file lists only the namespaces it uses.

This file's using block still pulls in QualaNor.Core.Classes.SampleCalculations, QualaNor.Core.Classes.Ranges, QualaNor.Core.DbModels.Configurations and QualaNor.Core.DbModels.Sensors. Nothing in the file appears to depend on them any more. That is probably because related logic, such as event generation, now lives in its own partial files with their own imports. The other directives, for SamplePoints, Notifications, Sms, SensorTypes, logging and DI, stay as they are. I am only trimming the dead directives here and changing no code. Other files get the same cleanup, for example the email message builders dropping Authentication.Options and DbModels.Sensors.

The risk is a type or extension method that resolves only through one of these namespaces. Sensor and similar types may come from QualaNor.Core.DbModels, which stays imported, but I still need to confirm that. The check is a full build with no new unresolved-symbol errors. Since behaviour does not change, no new test is needed, and the existing suite should pass unchanged.